Several names in the inline-watch tagger say something other than what the code does, which makes its timing and two-pass evaluation hard to follow. The method that disposes the stale-values timer is named as if it stopped retrying evaluations. The flag that marks the first evaluation pass is named as if it described an object. The timestamp of the last publish is labelled UTC but holds local time. A few locals have vague or keyword-like names. Names should match what each thing does, and behaviour must stay exactly the same.

The class keeps one Forms timer, StaleTimer. StartStaleTimer disposes any previous timer before arming a new one, and the tick handler stops its own timer before acting. The cleanup method is called from the statement-change path, StartStaleTimer, the tick handler, the end of the stale cleanup, and Dispose. Yet it is named StopRetryingExpressionEvaluations. Going by the calls and its null check on StaleTimer, its only job is to stop that timer. The name sends a reader looking for retry logic that doesn't exist, so I'm renaming it StopStaleTimer and updating every call site.

LocalIdentifierState has a bool IsObject that starts true. Its doc comment says it is "True during the first pass, which refreshes items that already have values." The evaluation loop uses it that way: while it is true, items with an empty value are skipped; once it is false, items that already have a value are skipped. The publish block sets it false after the first publish. Nothing about it concerns objects, so FirstPass fits. Next to it is DisplayDelayTimeUTC. It is set from DateTime.Now, and its value plus 500 ms is compared with DateTime.Now to throttle publishing in the second pass. It holds local time and records when results were last sent, so LastPublished is the honest name. I'm renaming the name only and keeping DateTime.Now, because switching clocks would change behaviour and that belongs in a separate task.

There are some local cleanups too. In the parse loop, the out parameter for LocalVariables.TryGetValue is named var. That compiles, since var is contextual, but it reads like a keyword, so I'm renaming it local. The two copies of the TagsChanged snapshot named h become handler. span1 in the tag-producing loop holds the newly built TagSpan that is yielded afterwards, so freshTag says what it is.

I'm deliberately not restructuring anything. The publish condition, including its 500 ms window and the check that EvaluatedKeys.Count equals WatchItems.Count, keeps its exact shape. The order of StopStaleTimer, SetValuesStale(false) and DoneWithExpressionEvaluations when a new statement starts also stays the same. Mixing logic changes into a rename would make it hard to confirm the rename is behaviour-neutral.

Beyond this file, FirstPass and LastPublished are public fields on a nested class. Any other code that touches IsObject or DisplayDelayTimeUTC would break, so I still need to search the project for those names. StopRetryingExpressionEvaluations is private, so its callers are all in this class. The encoded log strings stay as they are. Inside the loop, local must not collide with anything else in scope, so I'll check that too.

Since behaviour shouldn't change, any tests should pin down what already happens. The first pass refreshes only items that have values. Later passes handle only empty items. A second-pass publish happens once every item is evaluated or after 500 ms. Only one stale timer ticks at a time, and Dispose stops it. Existing coverage of these paths should pass unchanged, and a clean build confirms that no reference to an old name remains.